The periodic ambient sound chain never reaches its last clip. After slot 11 plays, the same clip repeats every 6 seconds forever, piling up over the 30-second cycle. The chain should instead finish with slot 12, six seconds after slot 11.

The sound manager sets up InvokeRepeating on PlaySounds every 30 seconds, starting after 3. That starts a chain of clips: slot 9, then slot 10 four seconds later, then slot 11 three seconds after that. Play3 plays s1[11] and then schedules "Play3" again in 6 seconds. So it calls itself forever, and Play4, which plays s1[12], is never reached through this chain. Each new 30-second cycle probably starts another Play3 loop, so the repeats stack up. The comment above the InvokeRepeating call describes this self-rescheduling, which reads as a documented quirk rather than the intent.

The fix is to have Play3 schedule "Play4" in 6 seconds. It is a string-based Invoke, so the name must match the method exactly. I also reword the comment to describe the new sequence. Play4's own body still needs a look, to make sure it ends the chain and does not reschedule anything. A check should confirm that one cycle plays slots 9, 10, 11 and 12 exactly once each.